Two bugs in the V010 hide-and-seek round. First, the game-winner check pairs Bailey and Calvin with each other's win counts. When Calvin reaches the number of wins needed, the game is not awarded to him correctly, and he can be treated as a loser. Second, the seeker's vision cone can "spot" a hider who stands behind a wall. This happens when only that hider's grab trigger collider reaches into the cone. Both bugs corrupt rewards and outcomes. Winners should match their own counts, and a hider hidden behind a wall should never earn a Spotted reward.

In the room's win handling, `CheckIfGameWinner` is called with hiders[1] and `calvinWins`, then with hiders[2] and `baileyWins`. The comment there admits that `UpdateWinCountsAndUI` maps hiders[1] to Bailey, so the pairing is swapped. The fix is to pass `baileyWins` for hiders[1] and `calvinWins` for hiders[2], and to drop the comment that explained the mismatch. I could instead reorder hiderInfos, but the counts and the UI already assume hiders[1] is Bailey, so fixing the call site is the smaller and more consistent change.

The cone's `OnTriggerStay` uses any collider under a hider's `GALVOTIAAgentController` and raycasts to that collider's position. A grab trigger child sits in front of the agent's rig. It can be inside the cone while the body is behind a wall, and the ray to the trigger's position may miss the wall entirely. Sight should be judged from real body colliders, so trigger colliders should be ignored at the top of `OnTriggerStay`.

There is a related problem in the same kind of code. The code walks `RaycastNonAlloc` results assuming the nearest hit comes first. Unity does not return these hits in any set order. The line-of-sight check in the cone, the similar check in another component, and the shadow's ground probe all assume nearest-first. I'll sort the hits by distance up to `count` before the loop in all three places. Sorting only the filled part of the buffer keeps stale entries out.

For tests, I'll add two. The first kills Albert and Bailey twice so that Calvin survives both rounds. It asserts that `gameOver` is set, that Calvin is not dead, and that `baileyWins` stays 0. The second equips agents with a grab trigger child and places Albert facing Kai just past the end of the cone, behind a thin wall, so that only the trigger reaches into the cone. It asserts that "Spotted" never appears in Albert's reward totals.